A few spots in the site model read more awkwardly than they need to. The tUnitMax guard uses double negations, and RefreshChargers creates a charger list that is thrown away straight after. The wanted outcome is plainer code with the same behaviour.

In the model-loading code, the tUnitMax check is written as !(model.tUnitMax == null) && !(model.tUnitMax == string.Empty). It means "not null and not empty", but it takes a second read to see that. I'll turn it into direct != comparisons. That keeps the documented behaviour: a null or empty value falls back to 86400, and unparsable text leaves tUnitMax at zero. I'm deliberately not switching to string.IsNullOrEmpty or IsNullOrWhiteSpace. The first adds nothing here, and the second would change how whitespace is handled.

RefreshChargers builds a List<EoCharger> up front, and the continuation then overwrites it with t.Result. That first allocation is dead. I'll declare the list inside the lambda from t.Result instead. Faults still rethrow on t.Result, and a null result still leaves linkedChargers alone. Existing tests on tUnitMax parsing and charger refresh should pass unchanged.